Starting a search from the results form spins up several background threads: one for the selected tab (names, content, email to/from or keyword tags) and one that runs the other search types in turn. If any search throws while it runs, nothing catches the exception on that thread, and a background thread failure takes down the whole application. Users lose their session over a single bad item or filter. A failure in one search should be contained and reported without killing the app, and the other searches should still get their chance to finish.

Today each search is started with a raw anonymous delegate passed to new Thread: SearchNames, SearchContent, SearchEmailToFrom or SearchKeywordTags for the selected label, plus a searchTypesThread that steps through the other types using innerIndex. None of these delegates has a try/catch. In .NET an exception that escapes a thread's start routine ends the process, even when IsBackground is true. So one throw anywhere in the search code brings the program down.

I don't want to put try/catch blocks inside every search method. That would spread the same handling across four or more bodies and still leave the looping searchTypesThread delegate exposed. Instead I'll add one wrapper, GuardSearch, that takes the delegate and returns something the Thread constructor accepts. Each call site then changes only by being wrapped, and the IsBackground and Start lines stay as they are. The wrapper probably catches, logs or surfaces the error, and does not rethrow. How it reports back to the user, and whether it has to marshal to the UI thread, still needs a look.

There is an edge case I need to check. Each search increments searchCompletedCount, and the one that reaches 4 restores GlobalFormOperations.ExcludeFilter and IncludeFilter. That increment is becoming Interlocked.Increment so that two threads finishing together cannot race past 4. But if a search throws before it reaches that point, the count never reaches 4 and the filters are not restored. Catching the exception keeps the process alive, but it may not fix this on its own, so I have to decide whether the guard or the search methods handle the restore. For the looping thread, a throw inside one search type currently ends the whole loop. Wrapping the entire delegate contains the crash, but the search types after the failing one still won't run unless each one is guarded separately.

A test should make one search method throw, then confirm that the process survives, that the error is reported, and that the other searches' results still appear. It should also check the state of the global filters afterwards.